When the level map opens, it should show the page that holds the last level the player reached, not always the first page. When the player goes back to the map from a passed level they replayed, the map should open on that level's page. Otherwise players have to page through the map to find where they were.

In the scene table, the map's page buttons (DirectionButtonEvent under directionButton) are set up before the scollNode and the 40 level buttons with their LevelManager. DirectionButtonEvent's OnEnable probably asks the map's LevelManager which page to show. Because the buttons come first, there is no awake LevelManager to ask yet, so the page likely stays at 0. I am moving the directionButton setup, with its left and right clicks, to after the level loop. That way LevelManager exists and is awake when the page buttons are enabled. I prefer this to adding a later refresh call, since it keeps the order the real scene relies on.

A test in MenuTests should pin down both cases. With levels 1 to 40 all saved at status 2, tapping SceneButton should open the map on page 7, the last reached. Then the test plays level_12, pauses, and returns through returnButton. After the frames run, the map should open on page 2, the replayed level's page. I still need to check how the page index is computed from the level number.